The start program skips the splash screen and jumps straight into the main menu scene. A real launch opens on the splash, which hands off to the menu. The start should do the same, so the whole path from launch to the victory scene is exercised.

Right now Main loads "Resized" directly, then steps twice, closes the tips and reads Version_Text. The splash scene is now registered like the other scenes, and it carries a Splash_Timer that moves on to "Resized" after a delay or on a touch. So the start can load "Splash" and let the timer do the hand-off instead of bypassing it. I won't simulate a touch, because that would skip the timer path this is meant to cover.

After loading "Splash" I step frames until Application.loadedLevelName reads "Resized". I cap that loop at 1000 frames so a broken timer can't hang the program. If the cap is reached, the following Find on Version_Text will probably fail loudly, which is acceptable. The existing two steps and Close_Tips stay after the wait, so the menu gets its frames to settle as before. The header comment also needs to mention the splash. The printed output should be unchanged: the version text, then the per-puck scores.